Historical queries in the IGSS wrapper return the wrong time window. The interval bounds passed to setInterval are UTC, like the decoded records, but they are converted to FILETIME as if they were local time. On any machine not set to UTC, the window is shifted by the zone offset. The record readers also step through native buffers using a 32-bit pointer calculation, which can fail in a 64-bit process. Interval bounds should match record times exactly, and record decoding should work on both 32- and 64-bit builds.

In this reader, setInterval passes lpftStart and lpftEnd to SetHdmInterval after calling ToFileTime. That method treats the DateTime as local time. The record loop, though, decodes each record's time with DateTime.FromFileTimeUtc. So the bounds and the records use different time bases, and any non-UTC zone moves the query window by the offset. The existing comment already states this. The fix is ToFileTimeUtc on both bounds. Then what goes into the native call is the same FILETIME that FromFileTimeUtc would turn back into the caller's value. I keep the decoding as it is and correct the bounds, because callers already compare against UTC record times. I will update the comment to say the bounds are UTC.

The loop moves through the packed 28-byte record with new IntPtr(ptr.ToInt32() + n). ToInt32 throws in a 64-bit process when the address does not fit in 32 bits. IntPtr.Add(ptr, n) does the same stepping at native width. Each step size stays exactly as it is (4, 1, 1, 2, 8, 8, 4), so the layout does not change.

The same pattern appears in the sibling readers: the BCL interval, the alarm cursor with SetAlmInterval, and the reader that has a 245-byte string field. They all get the same IntPtr.Add treatment, the two with setInterval also get ToFileTimeUtc, and their comments about the local/UTC mismatch go. Other files probably have similar ToInt32 arithmetic and still need a look. A test should set up a non-UTC zone and check two things. First, the FILETIMEs passed for a given UTC bound equal ToFileTimeUtc of that bound. Second, a record decoded at that FILETIME round-trips to the same DateTime. A separate test should decode a record from a buffer in a 64-bit process and confirm every field is read from the right offset.